The autocomplete text box control misbehaves when the user types quickly: a lookup that is still running blocks the next keystroke's search. The result is stale or missing suggestions. Binding a DataTable through BindingSource also appears to skip the control's normal source-setting logic. Typing should always end with suggestions for the latest text.

In the text-change handler, when BindTextBox has text, the code re-initialises the worker whenever backgroundWorker1 is null or still busy, and then carries on. Rebuilding the worker while the old one is running does not stop the old search. It likely leaves two searches racing, or it just discards the newer request. I want a busy worker to be asked to stop with CancelAsync, the timer `time` restarted, and the handler to return. The next tick then retries against the current text once the worker is free. InitBackWorker should only run when the worker is genuinely null. This depends on the worker supporting cancellation and checking CancellationPending. That still needs a look in InitBackWorker and DoWork.

Separately, BindingSource assigns the field `source` directly, while a `Source` property probably exists with extra logic in its setter. That logic is bypassed here. Because the parameter is also named Source, I write this.Source so the property is what gets set. A test should type rapidly during a slow search, check that only the final text's results show, and check that binding through BindingSource behaves the same as setting the Source property.